The application-startup pages (initialization in progress, admin password prompt, SQL user password prompt, SQL password initialization) build correctly but produce avoidable compiler warnings. The base controller copies page titles and descriptions into throwaway locals with explicit string casts that trip nullable-reference warnings. Sibling code has catch clauses that name an exception variable nobody uses, and a null fallback after a trim that can never apply. I want this startup code to compile without these warnings while every page still shows the same title, description, errors and form target as today.

Today each init helper in the base controller, namely WelcomeInit, AskPasswordInit, AskSqlUserPasswordInit and SqlPasswordInit, fetches a resource via _resourceService.GetStaticResource. It casts the result to string, stores it in a local such as title or _html, and only then puts it into ViewData. ViewData holds object values, so the local and the cast add nothing. The Description entries in AskPasswordInit, AskSqlUserPasswordInit and SqlPasswordInit are already assigned straight from the resource call without a cast, and they work. Casting a possibly-null result to a non-nullable string is probably what raises the nullable warnings. A direct cast would also throw if a resource ever came back as some other type.

The simplest fix is to assign the resource call directly to ViewData["Title"] and ViewData["Description"], matching the existing Description lines. I could instead change the casts to string? and keep the locals. That quiets the warning but keeps the extra step and the throw on an unexpected type, so the direct assignment is cleaner. The value reaching the view is the same object as before, so nothing changes for a string resource. I still need to check how the .cshtml views read Title and Description. The WelcomeInit description is rendered through Html.Raw, and any view-side cast will now be the only place the type matters. The Errors handling stays as it is. AskPasswordInit and AskSqlUserPasswordInit keep storing an empty array when errorMessage is null, because the views read Length on it. The fixed Action paths also stay unchanged.

The same warning cleanup touches other startup files. The catch (OwnerAppNotStartedException ex) clauses never use ex, so I drop the variable name. In the form-handling middleware, context.Request.Form["superAdminPassword"].ToString().Trim() already yields a non-null string, so the ?? string.Empty fallback is dead and can go. These are behavioural no-ops as well. One oddity I leave alone is that one controller's catch for OwnerAppNotStartedException in the SQL user path calls AskPasswordInit rather than AskSqlUserPasswordInit. This work is only about warnings, so I am not changing which page that path renders.

A test should render each of the four startup actions and assert several things. ViewData["Title"] and ViewData["Description"] must equal what GetStaticResource returns for the respective keys. Errors must be an empty array when no message is passed and a single-element array otherwise. Action must keep its fixed path, and HomeUrl must stay "/" for the SQL password page. The build should also be checked for the absence of the nullable and unused-variable warnings in these files.